The search test suite only covers global item search, title lookups and browse. Item search scoped to one collection and the metadata field-group search endpoint are never exercised, so a regression in either would go unnoticed. The suite should show that a collection-scoped search returns only that collection's members and that group search filters by name.

Today the test creates items and checks that a title search finds the "Night train" item, that "Sunrise over the bay" resolves to its own item, that an unknown title returns zero hits, and that browse and saved searches work. Nothing touches search inside a collection or searching field groups. Other test files in the suite are gaining coverage of endpoints they skip, so this test should do the same for its area. I'll add the new checks in the middle, after the global searches and before the browse assertion. They don't change the item set, so the browse check, which expects exactly sunrise and train, should still hold. That assumes creating a collection and field groups doesn't add items to browse, which I think is true but should confirm.

For collections, I'll create a collection called "Reel" and put only the train item into it with the "item" content type. Then the scoped search must find train by title and return zero hits for the sunrise title. That negative case is what proves the scope is enforced. Without it, the test could pass even if the collection search just fell back to a global search. For field groups, I'll create "clip" and "news" and search with a name key/value pair. Exactly one group, named "news", must come back, which pins filtering rather than listing every group.